The adventure config loader reads its float columns (fNotNom, fNomNotReward, fReward) using the device's current culture. On devices with a locale that uses a comma as the decimal separator, values written with a dot in the CSV are misread or throw, and the load stops. The same data file should parse identically on every device locale.

Today CSVAdventureBigConfig parses columns 1, 2 and 3 of each line with a plain float.Parse, and the existing comment says as much: parsing follows the current culture, so the decimal separator the cell needs depends on the device locale. A bad value throws and ends the load. On a locale where the comma is the decimal separator, a dotted value like "0.5" probably either fails or gets the dot treated as a group separator, so it reads as the wrong number. That fails on player devices but not on a development machine set to a dot locale. Authored CSV data should have one fixed format. I will pass CultureInfo.InvariantCulture to each of the three float.Parse calls, add the System.Globalization using, and update the comment so it says a dot is required on any locale.

I prefer this to changing the thread's current culture globally, which would affect unrelated formatting across the app. I also prefer it to float.TryParse, because that would change the throwing behaviour the comment describes. Cells that use a comma will now be misread as the wrong number, so the data files probably still need a check that they use dots. Other float or double parses elsewhere in the loader may have the same problem and need a look. A test should load a row such as "1.5" while the current culture is set to a comma locale like de-DE and assert that 1.5 comes back for all three fields.